The walkthrough and page code carries confusing local names and a redundant cast. The result of the permission prompt is held in an unclear variable "hln", and the page index is cast to int when indexing Children. This is a readability cleanup with no behaviour change. Names should say what the value is, so the navigation logic is easier to follow and maintain.

In the permission branch, the result of vm.PermissionHandling() is a WalkthroughMove value. It is stored in "hln", a name whose meaning is unclear. That value then decides between GoToStep() for moveNext and GoToSpecific((Int16)vm.Step) for moveSpecific. I'm renaming it to "move" so the comparisons read naturally. In GoToSpecific, Children[(int)index] casts an Int16 explicitly. The widening from short to int is implicit in C#, so the cast adds nothing, and dropping it doesn't change which child is selected. I'm keeping the Int16 parameter and the (Int16) cast at the call site rather than widening the signature, because I want this to stay a pure rename.

The same naming pass touches related files. In GoToStep, currentPage and pageCount become currentIndex and nextIndex. In NewReferenceDay, the constructor parameter becomes callType. In the walkthrough step template, ButtonBackgroundColorProperty2 becomes ButtonBackgroundColor2Property, which follows the usual Property suffix convention. That bindable property is public, so any references elsewhere need a look. Tests should confirm that moveNext advances one page, that moveSpecific lands on Children[vm.Step], and that nothing else behaves differently.